The test player lets any number of items stack, which the game never allows. Equip a second cape while one is worn and both count, so ExtraStats tests pass on totals that a real player could never reach. Tests also have to take items off by hand, and they pass pieces like Captain legs in as chest items. I want the tests to wear gear the way the game does: one item per slot, a new item replacing the old, and each piece in its proper slot. Then the stat totals they check match what players actually get.

Today the table-items test equips Legionary gear and then the Nocturne Blade cape. It expects health 30 above the food baseline and stamina 35 above it. The 30 health probably comes from a cape equipped earlier in the test, and it only stays because nothing pushes that cape off. The block test does the same thing from the other side: it calls UnequipItem on the first cape before putting on the Charred Warlord cape. That call exists only because the player would otherwise wear both.

The game replaces an item in an occupied slot, so the test player should do the same. Once it does, the table test's final expectation becomes health at the baseline and stamina at baseline plus 35. The first cape's health is gone and the Nocturne cape's stamina stays. I'll rename the test so it says a second cape replaces the first. In the block test, the manual unequip is no longer needed, and the test should now show that replacing the cape is enough to switch which cape's block stats apply. The expected values there stay the same.

The Attacking helper is what breaks under slot-faithful equipping. It builds every named item as Type.Chest, so Captain chest and Captain legs would now compete for one slot, and the chest's entry would silently stop counting once the legs pushed it off. I could pass a type alongside each name, but it is simpler to have callers build the ItemData themselves with Item(name, type) and have the helper equip whatever it is handed. Legs then go in as Type.Legs. The weapon the helper adds is a OneHandedWeapon, so it shouldn't collide with the armour.

Other suites depend on the same behaviour and need the same look. The warrior technique scene gives the Crusader set effect by adding SE_CrusaderArmor_DO straight to the SEMan. With real set handling, it should equip three pieces that share the set name and size, and ending the technique should mean taking off one piece. The attack-speed tests should still check 1.5 and 1.25 animator speeds, now with each piece in its own slot.